The console message channel does not handle fatal errors or warning-info messages properly. Those styles get no matching prompt, even though exception handling now produces fatal-error messages. Answers typed at the console should be read consistently: Enter, Y, N, C or Escape, case-insensitive. An unrecognised answer should ask again. If input ends, the result should be cancel, so the program never hangs or misreads piped or redirected input.

Today the prompt switch in the console channel writes the OK-only dialog for eInfo and eError and the warning dialog for eWarning. eFatalError and eWarningInfo have no case there, so they probably fall through to whatever the default does. That path is likely the ShowOther route, which returns eExit for unknown styles. The exception filter now turns every trapped exception into an eFatalError message, so that style must show "Enter to continue" like the other OK-only styles. eWarningInfo belongs with eWarning and its Escape/Enter prompt, so I add both as extra case labels rather than giving them their own branches.

For input, I want one helper that reads a single line and maps it. An empty line means eOK, Y means eYes, N means eNo, and C or a line holding the escape character means eCancel. Matching is through ToUpperInvariant, so lower case works. A null from ReadLine means end of input and must return eCancel rather than loop forever. Anything else returns false so the caller shows the message again. ShowMessage probably needs a loop around this helper; that still needs a look. Tests should cover several things: the prompt text for each style group, and the re-prompt on an unknown answer (output repeated). They should also cover cancel on empty input for a fatal error, Escape and "c" giving eCancel, and a null message showing nothing.